Every command in the preprocessor has to pass EventArgs.Empty each time it raises one of its notifications: redraw, applied, escaped, or geometry selection changed. None of these events carries any data, so the argument is noise that every command author repeats at every call site. The notifications should be raised without an argument, and the commands and their listeners should behave exactly as they do now. This makes command code shorter and harder to get wrong when new commands are written.

Right now each command raises RaiseForceToRedraw, RaiseWasApplied, RaiseWasEscaped and RaiseGeometrySelectionWasChanged by passing EventArgs.Empty. In Apply, Escape, Undo, Redo and the selection-reaction paths of every command I touch, the argument is always EventArgs.Empty. Nothing ever passes real event data, so the parameter does nothing for callers. RaiseUnmarkedAll, by contrast, is already called with no argument in most places. One command still calls RaiseUnmarkedAll(null), and I will leave that call as it is.

I plan to drop the parameter from the base command's raise methods and let them supply EventArgs.Empty to the underlying event themselves. That way the event signatures stay the same for subscribers, and only the call sites get simpler. I could add parameterless overloads and keep the old ones, but then two forms would live side by side and new code would keep copying the old one. Removing the parameter outright also lets the compiler find every remaining call site, including commands in files I have not opened yet. All of those need the same edit. Some commands call these methods with an explicit this. prefix, and those change the same way. I still need to check whether anything outside the command hierarchy, such as tests or scripting code, calls these raise methods with an argument.

The order of calls inside each method has to stay exactly as it is. For example, in Apply, RaiseUnmarkedAll comes before RaiseForceToRedraw and then RaiseWasApplied, so listeners see the final state. A test should subscribe to each event, run Apply, Escape, Undo and Redo on a representative command, and check that each event fires once, in the same order as before, with EventArgs.Empty as the argument.